When the password (or catalog, server or user) contains a semicolon or a quote, the SQL connection string built from the stored settings breaks or gets misread. Values should come through whole, so that users with such passwords can connect.

Right now the ConnectionString getter glues text together: "Data Source=" plus the network library name and servername, then Initial Catalog, User ID and Password, each preceded by a semicolon. Nothing is escaped. A password such as s3;c"ret splits at the semicolon, and the quote can confuse the parser. The fix is to put each value into a DbConnectionStringBuilder and let it quote them. I keep the network library prefix in Data Source as it is today. The Pooling=False suffix still goes on as a plain string, because it is a fixed literal and cannot break anything.

The sibling config class builds the same kind of string, so it needs the same treatment. Its database override currently does a text Replace of SQLCatalog in the finished string. That can hit other fields, and it would miss a catalog that the builder has quoted. It should set SQLCatalog and rebuild instead. A test should set a password holding both a semicolon and a quote, then parse ConnectionString with SqlConnectionStringBuilder and get that exact password back. The existing expected strings for plain values should still match unchanged.